When a tab page is added or removed, rebuilding the tab header row can remove an unrelated button from the form if that button sits in front of the headers. Only the tab control's own header controls should be cleared; other controls must remain.

In `abasCriar`, the loop keeps going while the container holds a button that is in `controlesLista` and has a `TabPage` Tag. But each pass removes `container.Controls.OfType<Button>().First()`, which is simply the frontmost button of any kind. If a user's button has been brought to front, it is removed instead of a header. Since the loop condition stays true, it goes on removing buttons until every header is gone, and that can take out the user's controls too. The condition also skips buttons in `controlesLista` whose Tag is not a `TabPage`, so the scroll buttons probably survive the rebuild.

The fix is to test for membership in `controlesLista` only, and to apply the same predicate to the button that gets removed. A page already removed from the tab is still caught this way. The test brings another button to the front of the form, adds a page, and asserts that the button's Parent is still the form.